The list-generator filter code and the office-list query carry casts that add nothing, such as wrapping the "completed cases" flag in an object cast before updating the filter field. This noise hurts readability. Remove the redundant casts with no change in behaviour.

When the "Zakonczona" field is updated for both the general filter and the "spr" table filter, the code passes _sprawyZakonczone through an explicit (object) cast. The sibling calls for "RodzajDok", "DokUwagi", "NrDokOd" and "NrDokDo" pass their values directly. Elsewhere, the query for the kancelarie list casts the result of ToDataTable() to DataTable, which is probably the type it already returns. Neither cast appears to do anything useful, and both make the code look as if a conversion matters when it probably does not.

The cast I need to be careful with is the one on UpdateFiled. If it has overloads, such as a bool-typed or generic version, dropping (object) could send the call to a different method. Before removing it, I still need to check the signatures of UpdateFiled and ToDataTable. A test should confirm that the XML produced for "Zakonczona" is the same as before, for both true and false and for both filter tables.